In the level editor, deleting a placed object, whether the highlighted one or the current selection, does not mark the city as having unsaved changes. Leaving afterwards can drop the deletion without a save prompt. Separately, after saving or discarding, the pending "continue" action can run again later. Deletions should count as unsaved edits, and the pending action should run only once.

The delete paths in the update loop play the Cancel UI sound, destroy `currentHighlight` or `currentSelection`, and null the field. Neither sets `unsavedChanges`, so a deletion alone leaves the flag false and the editor thinks there is nothing to save. I'll set `unsavedChanges = true` in both branches, next to the other edit bookkeeping.

The save and ignore-save paths invoke `ignoreSaveCallback` but never clear it. The stale delegate stays around, so a later save, or a callback that leads back into save or ignore, can run the same continuation twice. I'll copy the delegate to a local, null the field, then call the local. Clearing before the call matters: if the callback reenters and sets a new callback, nulling afterwards would wipe that new one. A test should pin down that deleting an object makes leaving prompt to save, and that one save or ignore runs the pending callback exactly once.